Deleting a clinic room or a booking status should never silently remove the bookings that point to it. Bookings are clinical and financial records. Removing a referenced room or status should be refused, matching how the booking's patient link already behaves.

In the Booking entity, ClinicRoomId and BookingStatusId are non-nullable ints and their navigations carry no delete attribute. EF Core's convention therefore makes both required relationships cascade: deleting a room or a status takes every related booking with it. With Patient on the same entity already Restrict, and the room and branch probably also cascading down from the clinic, this likely creates multiple cascade paths that SQL Server rejects. I annotate ClinicRoom and BookingStatus with [DeleteBehavior(DeleteBehavior.Restrict)]. The file already uses that attribute for Patient and SetNull for OperationRecord, so I keep the same attribute style rather than moving the configuration into fluent code. The same fix is needed across related entities, such as expenses, stock balances, device logs and sales bills.

A new migration has to regenerate these foreign keys. Any code that deletes rooms or statuses will now fail while bookings still reference them, so those callers need a look. A test should check that the model metadata reports Restrict for both foreign keys on Booking. It should also check that deleting a room that still has bookings throws rather than removing them.